The SWS remote-command class for the CM700d sensor cannot be built into a working serial command yet. Nothing gives it its "SWS" identifier, creates its remote-status send parameter or its response-code receive parameter, or registers them for the exchange. It should be usable like the other command classes.

Today SWS_Command derives from SerialCommandBase and exposes Id "SWS" and Info "[REMOTE COMMAND]". It also has Send_RemoteStatus and Recv_ResponseCode accessors. Nothing sets up the fields behind them or adds them to the base class's SendParams and RecvParams lists, so sending or parsing this command has nothing to work with. The sibling command classes (MES, USS, RDR and others) are getting the same kind of public constructor. I will follow their pattern and not invent a separate factory. The constructor passes "SWS" to the base, creates send_RemoteStatus through EnumCommandParameter<SWS_RemoteStatusEnum>.Create(), and creates recv_ResCode as a new ResponseCommandParameter.

Order matters, because the parameters are sent and read in the order they are added. I need to check that the field names match what the Send_RemoteStatus and Recv_ResponseCode getters return. A test should build the command and assert two things. SendParams should hold exactly the remote-status parameter, and RecvParams should hold only the response code. It should also check that the command identifier the base holds is "SWS".